The ticket property getter builds a new V4PrintTicket wrapper around the event context's ticket on every read, even though only the first one is ever kept. Every later read creates a wrapper and throws it away. Only the cached wrapper should be constructed, while callers keep sharing one instance.

Today the getter always constructs a V4PrintTicket from m_eventContext.Ticket. Only then does it check m_ticket, storing the fresh wrapper if the field is null and otherwise returning the cached one. Callers already get the same instance, so behaviour is right, but each read after the first allocates a wrapper for nothing. If that constructor does any work on the underlying ticket, the work is repeated too. The fix is to move the construction inside the null-coalescing assignment, so it runs only when m_ticket is null. I also reword the comment, since it no longer needs to warn about per-get construction.

I keep lazy creation instead of building the wrapper up front, because the event context's ticket may not be usable at construction time. I'm not adding locking, because the old code had none either. I also fold the window handle getter's temporary WindowInteropHelper variable into a single expression. That is purely cosmetic, and it still throws InvalidOperationException when there is no main window. A test should check that repeated reads return the same reference.